Several routines in the dashboard editor carry needless noise that makes them harder to read. Loop bodies copy each iteration variable into a second local, sometimes with a pointless cast. They also build throwaway objects that are overwritten at once, add list elements through temporary variables, and wrap arguments in extra parentheses. The request is to tidy these spots so each loop works on its own iteration variable and each value is used directly. Behaviour must stay exactly the same: same objects, same order, same visibility and layering results.

In `DashObjShowOnPanelDash`, a `DashObj dashObjLocal` is declared up front. Each `foreach` then iterates a differently named variable (`dashObjLocal_`, `dashO`) and assigns it to `dashObjLocal` with a cast to `DashObj`, even though the list already yields `DashObj`. The copy loops that fill `ParametrValue`, `ExtraParametrValue` and `ColorParametrValue` do the same thing, reading into a local `kon` before each `Add`. None of this changes behaviour. It just hides what the loops do.

My plan is to name the iteration variable `dashObjLocal` directly in each `foreach` and drop the outer declaration and the casts. I need to check that nothing after the first loop reads `dashObjLocal` outside a loop. If something did, removing the outer declaration would break the build, so the compiler will tell me. Two `foreach` loops can each declare `dashObjLocal` only if their scopes don't overlap. The second loop sits inside the `ScreenParametrValue[5]` check, and I need to confirm it isn't nested inside the first. The `kon` locals fold into the `Add` calls.

The same pattern shows up in related files, so I'll clean those up too. That covers `buf = dashObj` in `FaceplatesDeleteSelected`, the `new FaceplateObj()` that is immediately overwritten, and the dead `new DashObjSerialized()`, `ScreenSerialized` and `FaceplateSerialized` allocations in project loading. `OpenedObject` must still be definitely assigned on every path before use, and the compiler will catch it if not. The redundant parentheses around the `ContextMenuWith` arrays go as well. A test should load a project and check that object visibility per screen and faceplate, layer order and copied parameter values are unchanged.